The test kit's picture reader only returns the set of distinct colours in a whole output image. That says nothing about where a colour appears. Tests need to check that a given region of a converted picture keeps its own colour, for example each coloured band of a test photo. Without that, a wrong mapping from source colour to output colour can pass unnoticed.

Right now Read opens the bitmap, walks every pixel and collects the colours (ARGB masked to 0xFFFFFF) into a HashSet. It returns that set with the width and height. Because the result is a set, it loses both pixel counts and positions. A test that wants the dominant colour inside one band can't get it. I'll have Read return an int array of pixels instead, and give it optional box bounds x0, y0, x1, y1. The bounds are in sixteenths of the picture size, so they work for every machine's output resolution, and they default to 0..16 for the full image. A fraction suits this better than pixel coordinates because output sizes differ between machines, and the caller shouldn't need to know them.

The existing caller in JobTests that used the colour set now has to build its own HashSet from the array. The new band checks call Read on a sub-box and take the most frequent colour there. The start is computed as size*x0/16 and the length as size*(x1-x0)/16. Integer division can leave an edge pixel out of the box, which is fine for sampling. Any other callers of Read probably need the same HashSet adaptation.